Comparing a DataBoxLayoutEntry built with the parameterless constructor against another entry currently throws, because its Preferences is null. Equality checks should just work in that case. Two entries with null Preferences should be equal, and null versus non-null should be unequal.

Today DataBoxLayoutEntry.Equals(DataBoxLayoutEntry) compares the index, mode, type, view mode, viewport index and selected subview. It then calls Preferences.Equals(other.Preferences). The class summary itself notes that the parameterless constructor leaves Preferences null. So when the other fields match and this entry's Preferences is null, the call throws a NullReferenceException instead of returning a result. That probably breaks anything that compares or searches layout lists holding default-constructed entries.

The smallest fix is to switch to the static object.Equals(Preferences, other.Preferences). It handles both-null as equal and a single null as unequal, and it still uses the Preferences type's own Equals when both are set. I also need to update the summary comment so it no longer says Equals throws. GetHashCode probably needs the same null-safety for Preferences, and I still have to check that. Tests should cover both-null (equal), null against non-null in each direction (unequal, no throw), and two equal non-null Preferences (equal).